The name validator in the Axon profile code has its parameter called `newBuildStyleProfileName`, but it validates any new profile name, and per its own summary, material names too. The name misleads anyone reading or calling it into thinking it applies only to build-style profiles. Rename it to something neutral so the code says what it does. Validation behaviour must not change.

`ValidateNewProfileName` takes a candidate name and a list of existing profile paths. It lowercases the candidate. It returns Invalid if the name is empty, IllegalCharacter if it holds any of `Path.GetInvalidFileNameChars()`, and AlreadyExists if it matches, ignoring case, the file name without extension of any existing path. Otherwise it returns Valid. The summary already says the parameter serves for material names too, yet it is called `newBuildStyleProfileName`. That name is probably left over from when build styles were the only caller. It now contradicts the doc comment.

I'm renaming the parameter to `newProfileName` and updating every use in the body: the lowercasing, the length check, the `IndexOfAny` call, and the `CompareTo` comparison. The method is private static, so only code in this class calls it, by position or by named argument. Those callers still need a look for named arguments, but probably there are none. No logic changes, so the ordering of checks, the case-insensitive duplicate test, and lowercasing before the character check all stay as they are. An existing test of the four statuses, including a mixed-case duplicate such as "abs RED" against "ABS red.axm", should pass unchanged. That is the thing to pin down.